The incident reasons list no longer builds against the current shared list and window components: the query builder, paginator, list builder, add and edit windows, the incident reason add and edit screens, and the window manager all take differently named parameters now. The list also offers no way to delete a reason. I want the list to compile and behave as before, with 15 rows per page and 7 page buttons like the delivery modes list. Deleting a reason should remove it and refresh the list so it disappears straight away.

Today the incident reasons view model builds a QueryBuilder over DbContext.IncidentReasons with an always-true default filter and ordering expressions. It then creates a Paginator with the query builder and sorter, and starts BuildListAsync without awaiting it, so the constructor returns before the first page loads. Add opens an AddWindow around an IncidentReasonAdd for a new, unsaved IncidentReason. Edit opens an EditWindow around an IncidentReasonEdit that gets only the entity's Id and loads the entity itself. Every one of these calls uses named arguments, and the shared components have renamed their parameters, so the file no longer compiles.

The fix is to move every call over to the current names. The ordering goes in as orderAscExpressions. The Paginator takes pageSize and pagesDisplayLimit. BuildListAsync takes onResult. Both windows take content. IncidentReasonAdd takes editableListViewModel, and IncidentReasonEdit takes editableList. WindowsManager.OpenWindow takes childWindow and nameResourceKey. The resource keys for the window titles stay the same. The edit screen's second parameter is now called model but still receives the Id, which is unclear as a name. I keep passing model.Entity.Id so the edit window still works from the Id rather than the list row. For paging I set 15 and 7 directly, the same values the delivery modes list uses. I could instead keep whatever page-size values this file has now, but matching the other list keeps the screens consistent. The other list view models that change alongside this one follow the same renames, and any remaining callers of these components still need a look.

For deleting, I override Delete so it calls model.Delete(DbContext) and then BuildListAsync(ModelBuilder). I reload instead of removing the row from the in-memory list because the page has to be re-queried anyway; otherwise the page would come up one row short and the counts would go stale. The Delete call on the model runs synchronously, so the reload starts after it. The reload itself is not awaited, the same as in the constructor. Delete on the model probably marks the reason as deleted rather than removing it, since the incident screen's reason combo filters on IsDeleted.

A test should check three things. After Delete, the reason no longer appears in the rebuilt list. The list still pages 15 rows with 7 page buttons. Once a reason is deleted, the incident combo probably no longer offers it.